Several names in the script engine and its helpers are misleading or misspelled. A StringBuilder is called a memory stream, a resolved assembly path is called "reference2", and the generated Invoke method on every script class takes a parameter named "mi". Across the codebase there are also typos such as "md5Hahser" and "_runninScriptCountLock". This makes the parsing, caching and AppDomain code harder to read and review. Every name should say what it holds, with behaviour unchanged: scripts must still parse, compile, cache and run exactly as today.

In the parser, the loop over _predefinedUserReferences keeps a local called reference2. It starts as the raw reference. If the reference contains no backslash, it becomes the file in executionDir, and if that file does not exist, it falls back to HelperMethods.FindAssemblyPathInEnvironmentVariables. The result is added to userAssemblies. The variable always ends up holding a path, so I'll call it referencePath. None of the branching or the fallback order changes.

Further down, CodeDom writes the using and class declarations through a StringWriter into a StringBuilder named usingCodeMemoryStream. That name is wrong twice over. There is no stream involved, and the buffer holds the whole generated source, not just the usings. Its contents either become finishedCodeText directly or go through the Regex.Replace that swaps the dummy method for the transformed script code. I'll rename it to generatedCode and leave the regex, the "$" to "$$" escaping and the log line alone.

The rename that needs the most care is the generated Invoke method. Its parameter name appears in two places that nothing checks against each other. One is the CodeParameterDeclarationExpression. The other is the raw text of the CodeSnippetExpression that calls GetType().GetMethod on it. The snippet is just a string, so if I rename one and not the other, the engine still builds. The failure only shows up later, when a script is compiled. So both change to methodName together, along with the local stringInvokeParamMI and the region comment. The ICSharpDomainProxy interface declares the same method, so its parameter becomes methodName too. The names then match between the interface and the generated implementation. Parameter names don't affect binding for positional calls. I still want to search for any caller that passes "mi" as a named argument, because that would stop compiling.

One edge case is user scripts that happen to declare a field or property called methodName. Inside the generated Invoke, the parameter would shadow that member. But the method body is only the reflection snippet, so nothing in it reads the user's member. The situation is the same as before with "mi". Scripts that already define a member literally named "mi" are unaffected either way.

Other files get the same treatment in the same pass. In the cache code, md5Hahser becomes md5Hasher, and CacheItem locals misleadingly named assemblyPath become cacheItem and queuedCacheItem. In the AppDomain helper, _runninScriptCountLock becomes _runningScriptCountLock. In the localized messages, the DE_CompilationResults constant is renamed to DE_CompilationError, and the doc comment on CompilationError now says CompilationError. In the script runner, the Parser instance called compileUnit becomes parser; this matters because it exposes a property that is itself named CompileUnit. The German string text and the cache hash input stay exactly as they are. Keeping the hash input unchanged means existing cache entries remain valid.

Tests should show that nothing moved. A script with a main method and one without should both produce source that compiles. Calling Invoke with a method name through the proxy should still run that method. The reference resolution in the parser should still prefer the file next to the executable over the environment lookup. I'll also compare the generated source before and after for a sample script. The only difference should be the Invoke parameter name.